In the SNMP traps configuration page, the resource strings class is imported under the one-letter alias `s`. Calls like `s.InvalidPort` or `s.DeleteTrapTypeMessage` are hard to read and to search for. A single-letter name is also easy to confuse with, or shadow by, a local variable or lambda parameter. The alias should get a descriptive name that plainly marks these as localized resource lookups. Behaviour must not change: every message box text, tree node label and audit entry must stay exactly as it is now.

The file imports `ConfigSNMPTraps.Properties.Resources` under the alias `s`. Every localized string goes through it. `AddNode` formats tree node text from `s.SNMPTrapsString` using the OID's name and value. The UDP save path logs `s.AuditUpdateSnmpTraps` to both `Audit.LogInfo` and `Audit.LogInfoDB(5, ...)`. Port validation shows `s.InvalidPort` in four places: empty and unparsable input, for both the TCP and UDP fields. Trap type deletion asks for confirmation with `s.DeleteTrapTypeMessage` and `s.DeleteTrapTypeTitle`.

There is no functional bug here. The trouble is that `s` says nothing about where these strings come from, and grepping for it matches almost everything. It also invites collisions: any method that declares a local or lambda parameter named `s` would hide the alias inside that scope. That produces confusing compile errors, or the reader mistakes one for the other. A short but meaningful alias solves this.

I'm going with `Res`. One option is to drop the alias and write `Resources.` with a plain using of the `Properties` namespace, but `Resources` is a common type name in WinForms projects and could clash with other imported namespaces. Another is to spell out `Properties.Resources` at every call site, which makes the long `MessageBox.Show` lines noticeably wider. `Res` keeps the calls short and reads clearly as resources. I'm still keeping the alias approach the file already uses, so the change stays small and its intent is obvious.

The edge case to check is whether anything else in this file already uses the identifier `Res`, as a field, property, local or type. If so, the new alias would conflict or be shadowed. Only part of the file is in front of me, so I need to search the whole file for it. I also need to be sure no use of the old alias survives. Once the using line changes, any leftover `s.` reference to a resource will either fail to compile or, worse, silently bind to a local `s` if one is in scope. A full-file search for `s.` followed by a resource member name is worth doing, not just a look at the call sites I already know about.

Nothing outside this file should need to change. A using alias is file-scoped, and the resource class and its members keep their names. The format arguments in `AddNode`, the audit category number 5, the message box buttons and icons, and the focus/return-false flow of the validation method all stay as they are.

For testing, a clean build is the main check that no reference was missed. After that, a quick smoke pass should confirm the results are unchanged. Entering an empty or non-numeric TCP or UDP port should show the same invalid-port message and put focus back on that field. Saving should still write the same audit text. Tree nodes should still render the name-and-OID label. Deleting a trap type should still show the same confirmation title and text.